The project does not compile: the boolean parameter of `ListeAyar` that controls in-place editing is named `readOnly`. VB is case-insensitive, so the compiler reads that as the `ReadOnly` keyword. The list views and their tests need a clean build, with list setup behaving exactly as before.

`ListeAyar` takes an indicator width and a flag. It sets `view.IndicatorWidth`, sets `OptionsBehavior.Editable` to the inverse of the flag, and sets `OptionsBehavior.ReadOnly` to the flag. The trouble is the flag's name. Because VB ignores case, `readOnly` is the reserved word `ReadOnly`, so the parameter declaration and both uses in the body fail to compile. The member access `view.OptionsBehavior.ReadOnly` after a dot is fine and stays as it is.

I could escape the name as `[ReadOnly]`, but brackets are easy to drop when someone edits the body later. A plain non-keyword name in the file's Turkish style, `sadeceOkunur`, avoids that, and I'll update the summary comment to match. The body's logic stays the same.

Callers that pass the flag by position are unaffected. Any caller using a named argument `readOnly:=` would have to change, so I still need to search for those. A test should check that passing true makes the view non-editable and read-only, and that passing false does the opposite.